Saving the calibration grid back into the calibration table fails when a row has an empty cell, for example a freshly added grid row nobody filled in. An empty cell should count as zero. A fully blank row should then be dropped like an all-zero row, so the save succeeds.

Today the loop that builds the clsCalPnt list from Dt calls Convert.ToDouble on "Distance" and "Signal" and Convert.ToInt32 on "SNR" directly. A row added to the grid but left empty holds DBNull in those cells, and converting DBNull to a number throws. So one untouched new row is enough to break the whole save. The existing rule already treats a row with distance, signal and SNR all zero as a blank grid row and skips it. The natural fix is to read a null cell as 0 through IsNull on each column before converting. That way a completely empty row falls into the same skip path, and a partly filled row keeps its real values with zeros for the gaps.

I could instead skip any row that has a null in any column. That would silently lose a row where only SNR is empty, which seems wrong; reading null as zero is more consistent with the existing rule. I'll update the comment to say so. A test should add an empty NewRow() next to the existing all-zero and SNR-only rows. It should then assert that fromDt still returns true and that the resulting SNRs are just 101, 102, 103, 7.